Several messaging test classes repeat the same setup before every assertion: write a one-message catalog, build a board from that catalog file, send the message, and wrap the result in a response collection. The XML writer tests keep their own private copy of this. The other test classes have it written out inline. The setup should live in one shared place that all these tests call. That way new routing and target tests stay short, and a change to how a board is built only has to be made once.

Right now XmlMessageWriterTests has a private static Send(messageId, arg). It calls TestCatalog.Write with one hard-coded "writer" component of type XmlMessageWriterTarget, then calls MessageBoardFactory.CreateMessageBoardFromCatalogFile. It returns a MessageResponseCollection over board.SendMessage(new MessageTypeDescriptor(messageId).Xml, arg). The rules factory test does the same steps inline, and I'm about to write remote-target and unmanaged-target tests that need them too. I'll move this into TestCatalog as Send(messageId, arg, params component strings), so each caller passes its own components. For the writer tests, the component string itself becomes a static readonly field, Writer, so every call reads TestCatalog.Send("...", arg, Writer).

I am not changing every test to use the helper. Some tests need the board itself: to dispose it, to set RemoteServerInfo.ServerName, to send twice, or to set ExtendedXml or MustHaveTarget on the descriptor. Those keep building the board directly. The helper only covers the plain case: send once with a default descriptor, then inspect the responses. I should check that the new Send still works for the "../Writer.Escape" id, which goes both into the catalog and into the descriptor. It should, because it passes messageId to both places exactly as before. The existing assertions stay as they are: zero errors and a saved file, the application-directory error, and the "Cannot Serialize" error. If they still pass, the helper does the same thing as the old private method.